Many files in the mobile view-model and view layers have accumulated using directives for namespaces they no longer reference. One of them is the troops helper file in Assets.Mobile.ViewModel.Base.Helpers.TroopsHelpers. The stale imports add noise, hide each file's real dependencies, and make cross-namespace coupling look wider than it is. We want every file to import only what it uses, with behaviour unchanged.

This troops helper file lives in Assets.Mobile.ViewModel.Base.Helpers.TroopsHelpers and pulls in several namespaces that nothing in it seems to use. Among them are the LeveledInfos info namespace, the three Monsters namespaces, Analytics, the Tooltips namespaces from both UI and ViewModel, the Babies selection helpers, Player.Resources, Emblems, Configs and Tower. The file should keep the core gameplay, locations, map, static, troops, units and Base.Controls imports. Those look like the ones it depends on. Dropping unused usings is purely declarative, so runtime behaviour is unchanged. The only risk is removing one that still resolves a type or an extension method.

Extension methods are the edge case I have to check most carefully. A using can look unused while still bringing a static extension into scope. The same goes for two namespaces that define a type with the same simple name, where removing one could silently change which type binds. I'm doing the same sweep across the related helpers, bindings and controls files rather than one at a time, so the cleanup stays consistent. The test is simply that the whole project still compiles without new warnings or ambiguities, and that existing tests pass unchanged.